Two spots in this code are more verbose than they need to be. The member-count summary is built through a temporary five-slot string array, and the picture list adds entries through a throwaway local. Both should read simply and plainly while producing exactly the same results.

When the regex for totalCount matches exactly three times, the member-count method fills a five-element string array with "total", the second match's captured digits, "nums", the third match's digits, and "吃瓜". It then joins them with string.Concat into memberNum. A single concatenation expression gives the same string in the same order. It is shorter, and it does not hide the format behind index assignments. The compiler lowers a five-operand + chain to a Concat call anyway, so performance should not change. Reusing match[1] and match[2], and leaving the Count == 3 guard untouched, keeps the behaviour identical, including the case where there are not three matches and memberNum is returned unchanged.

In the file-list loop, the KeyValuePair built from picId and picUrl is stored in a local only to be added right away. Constructing it inline in list.Add removes the noise. A test should check that the summary string and the list of pairs come out exactly as they do today.